The ambient sound manager hardcodes all of its audio tuning: how fast game music fades out for kill animations, the level the game music comes back at afterwards, how often terrorists shout and how loud, how often the dog barks, and the cooldown between these sounds. Anyone adjusting the mix has to edit code. Worse, game music always snaps back to full volume after a kill animation, even if the scene wants it quieter. These values should be adjustable per scene in the Unity inspector. With the default settings, nothing should sound different from today.

Right now every tuning value in AmbientSoundManager is a literal. OnStandardKillAnimStarted, OnTargetBoardHitAnimStarted and OnEpicKillAnimStarted each fade gameMusicSource to zero over 0.2 seconds with TweenVolume.Begin. The callbacks that resume game music after the standard and epic animations set gameMusicSource.volume to 1. The terrorist shout handler plays only when Random.value is below 0.5, plays the clip at 0.8 volume, and sets terroristShoutTimer to 2. The dog bark handler checks Random.value against 1 and also sets terroristShoutTimer to 2. The restore to 1 is the real problem. If the music should sit below full volume, it jumps back to full after every kill.

I'm replacing these literals with serialized fields on the MonoBehaviour: killAnimTweenTime, epicKillAnimTweenTime, gameMusicVolume, terroristShoutChance, terroristShoutVolume, terroristShoutCooldown and dogBarkChance. I considered named constants, but they would still need a recompile for every tweak. A separate settings asset would be more structure than seven numbers need. Inspector fields fit how this component is already configured. I'm splitting the epic fade time from the standard one even though both are 0.2 today, because the epic animation is the likeliest place someone wants a different fade. The target-board hit path fades like a standard kill, so it uses killAnimTweenTime. I'm keeping one shared cooldown for shouts and barks, since the existing comment describes the shared timer as intended.

The defaults must match today's literals exactly so existing scenes don't change: 0.2, 0.2, 1, 0.5, 0.8, 2 and 1. One caveat: components already saved in scenes deserialize missing fields with their declared initializers, so the initializers have to carry these values. I also want Range attributes on the chance and volume fields so nobody sets a negative probability. Unity's Random.value can return exactly 1, so a dogBarkChance of 1 still means "almost always", which matches current behavior and the existing comment.

Two comments hardcode the old numbers. The shout comment says the shared timer holds off the other sound "for 2 s", and the bark comment assumes the threshold is 1. They should probably be reworded in terms of the fields so they stay true when someone retunes. gameMusicVolume only affects the restore inside the tween callbacks. Wherever game music first starts elsewhere in the class still needs a look, so its starting level agrees with the restored level.

A test should pin down four things. With default field values, the fade durations, shout volume, shout probability and cooldown are unchanged. After a standard or epic kill animation finishes, gameMusicSource.volume equals gameMusicVolume rather than 1. A chance of 0 never plays a shout or bark. After either sound plays, neither can play again until terroristShoutTimer has run down from terroristShoutCooldown.